The wavy-line code refers to its wave patterns under names that disagree from file to file: CosineSmooth here, SmoothWave, Sine, Cosecant or Pattern2 elsewhere. Each pattern should have one clear, stable name used everywhere, with the default still the double-sided cosine shape, so the code builds and saved choices stay readable.

Both the constructor and Reset() in WavyLineSettings set WavePattern to WavePatternType.CosineSmooth. Other places use other member names for the same shapes: the dialog's radio group uses SmoothWave and ZigZag, the jagged-edge mapping uses Sine, Cosecant and Secant, and IsSingleSideWavyLine uses Pattern2 and Pattern5. I am settling on a single WavePatternType with six members: CosineWave, SineWave, HalfWave, ZigZagLine, ZigZagLine2 and SquareLine. Every user has to move to those names, so in this file both defaults become CosineWave. Reset() has to keep matching the constructor. Otherwise a reset dialog would come back with a different pattern than a new one.

CosineWave is the first member, so it is probably also the enum's zero value. That matters because NameTypeConverter persists values by member name and falls back for unknown names. Older saved names such as CosineSmooth probably will not parse any more, and whether a zero fallback is right for them still needs a look. A test should check that a new WavyLineSettings and a reset one both report CosineWave and are not single-sided, and that IsSingleSideWavyLine is true only for SineWave and ZigZagLine2.